When the model is set to an 8590-series analyzer (8590 to 8595), the marker peak-threshold default and its min/max limits are never set. They carry over from whatever model was set before, or stay 0 on a fresh instance. That gives wrong or empty threshold ranges. These models need their own fixed peak-threshold values.

In the branch for instrNum 8590 through 8595, the code sets Language to HP8590, the band limits, the display units, NumMarkers = 1 and the RBW tables. A comment there says the branch leaves NumMarkers, the peak-threshold limits, the display-line default and m_defRbrRatio unchanged. That comment is already wrong about NumMarkers, which is assigned right below it. Because m_mkPkThreshDefault, m_mkpeakThreshMax and m_mkpeakThreshMin are never assigned here, the threshold range depends on which model was configured before. With all three at 0, the range collapses to a single point.

I'll assign the values in this branch, next to NumMarkers, the same way the branch sets its other per-model fields. The values are a default of -90, a max of 0 and a min of -100, so the default sits inside the range. I'll also trim the comment so it only names m_defRbrRatio, which this branch still leaves unset. The display-line default the old comment mentions still needs a look. I can't confirm it is covered by these fields, so I won't claim it in the new comment. A test should set an 8590-series model on a fresh instance and check the three values. It should also set it after a different model and check they don't carry over.